The computer's job-listing interaction and the newspaper's "find job" interaction each carry their own identical copy of the code that builds the career listings and opens the career selection, in both the regular and the active-career forms. Any fix to how listings are offered has to be made twice and can drift apart. The two should share one implementation, with behaviour for players unchanged: the same listings, the same selection screen, and the same refusal when nothing is offered.

Today the computer interaction's Use checks whether its Definition is Active. If so, it calls ActiveJobListings and returns false on an empty list, otherwise it calls CareerSelectionModel.Singleton.ShowActiveCareerSelection with the actor and the target's ObjectId. If not Active, it calls JobListings, returns false on an empty dictionary, and otherwise calls ShowCareerSelection. The newspaper's FindJob repeats this block almost word for word through Computer.ActiveJobListings and Computer.JobListings. The only thing that differs between the two is the object id passed to the selection model. So I'll put the shared logic in a public static method on Computer that takes the actor, the listings object's ObjectGuid and the active flag, and returns whether anything was shown.

A static on Computer fits better than a base class or an extension method. JobListings and ActiveJobListings are already reachable from the newspaper through Computer, and the two interactions have different Definition types, so they share no useful common base. Both call sites collapse to a single return. The newspaper's earlier early-return guard stays in front of the call, so its order of checks is kept. The empty cases must still return false and must not open the UI. A test should check that for each object and each value of the flag: an empty list returns false with no selection shown, and a non-empty list opens the matching selection with that object's id. Other callers that copy this pattern probably deserve a look too.